The HR salary test suite covers department and other records but says nothing about pay templates (salary accounts). Nothing checks that only one template can be the default, that item codes are stored in their delimited form, or that an employee without a template of his own is paid by the default one. These rules decide what people are paid, so a regression would go unnoticed. They should be covered by a test.

I am adding a test next to the existing Hr tests. It follows their pattern: the Ok helper for add results, Exec and Rows for raw SQL. The test creates two salary items through SalarySet.add, T01 and T02, and then two templates through SalaryAccountSet.add, both marked as default. The second default should clear the first. So when I read the two templates back by name, ordered by ID, the first should have AccountFlag "0" and the second "1". The first template's SalaryItems should hold "T01|T02" stored with leading and trailing pipes as "|T01|T02|", which is probably what the code's LIKE-style lookups rely on. I only assert the delimited form on the first row and don't pin down the single-code case.

For the employee side, I insert a bare System_Users row in department 2 and fetch its UserID. With no SalaryAccountSet column set, GetUserSalarySet should fall back to the default template and return the one item, 通讯补贴. Then I point the user at the first template's ID, and the same call should return two rows. That shows an explicit assignment wins over the default. The user is keyed by a distinct name so that other test data doesn't collide. Whether the user row should be cleaned up afterwards depends on how the fixture resets the database, and I still need to check that.